GetById on the DAO base class returns entities without the related data that other lookups provide. For example, a certificate or permit fetched by id can't reach its Inspector's name. Fetching by id should return the same view as the other query methods, and null when no row has that id.

Right now GetById calls DbSet.Find(id). Find goes to the raw set, and it can return an entity already tracked by the context. Other queries such as GetBySerieAndNumber go through DbSetView, which probably carries the includes or filters the DAOs rely on. So an entity loaded by id can come back without Inspector or the other related data. The fix is to query DbSetView with a predicate on Id. T has no compile-time Id member here, so I build the lambda by hand: a parameter x, Expression.Property(x, "Id"), compared to the id. I take the id from the body of a closure lambda so EF turns it into a query parameter instead of a baked-in constant. SingleOrDefault keeps the old contract of null when nothing matches, but it throws if more than one row shares an Id.

Every T must expose a property named Id of type long, or Expression.Property or Expression.Equal fails at runtime. That needs a check. The tests for the certificate, temp certificate and time-resolution DAOs should load by id in a fresh unit of work and assert on Inspector.Name next to the existing document assertions.